In the dragon controller's targeting code, the list of tagged "Bodies" is held as a plain Object array, and each entry is downcast to GameObject inside the loop. The types should be kept as they are, with no cast, so the targeting logic reads cleanly. Behaviour must stay the same.

Right now the targeting routine in DragonController fetches everything tagged "Bodies" through GameObject.FindGameObjectsWithTag. It stores the result in an Object[]. Then, on every pass through the loop, it converts the entry back with "as GameObject". That conversion is needless, because the lookup already returns GameObjects. If the cast ever produced null, the failure would show up later as a null dereference on body.transform, not at the point of the mistake. Declaring the local as GameObject[] and indexing it directly keeps the static type, so the compiler checks it.

The nearest-body search should stay exactly as it is. That means the distance from head.position, the line-of-sight check, the 10000 starting distance and the fallback to the knight as target. The BossTests fixture builds the dragon boss, so a test there should pin down the behaviour. With several tagged bodies present, the closest visible one should become the target. With none present, the knight should stay the target.